The effects code misspells "emitter" as "emiter" and "performance" as "perfomance" in several names. This affects the particle-limit counters and their setter, the method that tunes effects for each device tier, a protected accessor on the one-shot explosion, and the cached smoke and explosion emitters in the effect library. The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

Today DamageParticles keeps a static count of active emitters and a static cap, which defaults to 5. explodeParticles creates an effect only while the count is below the cap, and it bumps the count only when EffectLibrary actually returns an object. removeActiveEmitter decrements the count and clamps it at zero. The logic is fine. The trouble is the misspelled names currentActiveEmiters, maxActiveEmiters and the public static setMaxEmiterCount. The same misspelling appears in GameModule, which also has a misspelled optimizeEffectPerfomance, and in OneShotExplosion.GetEmiterCount and in EffectLibrary's smokeEmiter and explosionEmiter. removeActiveEmitter is already spelled correctly, so the class is inconsistent with itself.

I rename everything in a single pass so the build never breaks partway. The setter is public, so its callers in GameModule must change along with it: the low tier passes 2 and the other tier passes 10. GetEmiterCount is protected, so I still need to check subclasses of OneShotExplosion for calls to it. I avoid deprecated aliases, because leaving two names around keeps the noise this is meant to remove. Behaviour stays identical, including the strict less-than check and the zero clamp. A test only needs to confirm that the project compiles and that the emitter cap still limits how many effects spawn.